The rationale data access class and the rationale-platform data access class each carry their own copy of the same three EXISTS filters, which narrow rows by classification, scenario group or situation. The SQL text is identical in both. If it changes in only one place, the two classes will quietly filter differently. There should be one definition of these filters, and both classes should use it.

CDAEditorRationale defines FilterClassification, FilterScenarioGroup and FilterSituation as private static helpers. Each one builds a CFilter through Join with an EXISTS subquery over EditorSituationRationale, joined to EditorSituation when filtering by classification or scenario group. The subquery correlates on t."RationaleID". CDAEditorRationalePlatform has three private copies with the same SQL. That works only because its table also exposes RationaleID under the alias t, so the rationale versions apply to the platform rows unchanged. Since they are truly identical, I keep the copies in CDAEditorRationale, where they belong conceptually. I widen them from private to internal so they stay inside the assembly and don't become public API. Then I delete the duplicates and have the platform class's GetByForeignKey and GetSearchByForeignKey call CDAEditorRationale.FilterX directly. I prefer this over a new shared helper class because it is the smallest move and keeps the filters next to their primary table.

The one coupling to watch is that the shared SQL depends on the alias t and a RationaleID column. Any other class reusing these filters must meet both conditions. A test should check that the platform queries return the same rows as before for each filter ID. It should also cover how a zero or unset ID is handled, which Join probably treats as "no filter".